Kiki, the scene character, should be able to wander on its own: walk to a point on one of the floor objects grouped under a parent, and stop the wandering there. It must stay idle until switched on and switch itself off on arrival, so other behaviour can take over.

The new KikiController drives Kiki's NavMeshAgent. It either warps Kiki to a point or walks there. Once the path is no longer pending and remainingDistance is within stoppingDistance, it runs a one-shot onFinished callback. It clears the callback before calling it, so the callback can set a new destination. The wandering behaviour sits on the parent of the floors. When enabled, it should pick a point inside one child floor's MeshRenderer bounds, hand it to the controller, and disable itself in the callback. That makes "enabled" the signal that a walk is in progress.

The test should pin down four things. The behaviour is disabled after the first frame. Enabling it starts a walk. The walk ends within 10 seconds by switching itself off. Kiki ends up within the floor's x and z bounds. I place the floor at x 20 so that staying near the origin fails the test. A floor with no mesh probably has near-zero bounds, and whether the test scene has a NavMesh for the agent to walk on still needs a look.